IInteractionHandler, the button-interaction interface, sits in the same file as UIState and IStaticUIElement, so it is hard to find and does not match the one-interface-per-file layout the UI code is moving toward. Each interface should be easy to locate. The brace style should also be consistent.

Right now this file in Dradato.Unity.UI declares three things: the flags enum UIState, the IStaticUIElement interface with its UIState property plus show and hide, and IInteractionHandler with triggerInteraction. IInteractionHandler has nothing to do with the show and hide states. I'm giving it its own file, still in Dradato.Unity.UI and with the same single method. Keeping the namespace means implementers need no new using directive. The other option is leaving it here and only reformatting, but that leaves it hidden next to unrelated types, and the small interfaces being added alongside, such as ILocalable, IIdleTimeout and ITeaserTimeout, each get a file of their own.

I'm also switching this file's braces to same-line style so it matches the new files. Nothing changes in UIState's members or IStaticUIElement's signature. The one risk is declaring IInteractionHandler twice, because that would not compile. So the check is that the project builds and that existing implementers of IInteractionHandler still resolve the type.